The dashboard page never checks that the user may view it. It also always shows an alerts section, even for agents whose cloud account has alerts turned off. The page should require view permission before it loads. The alerts section should appear only when the cloud reports alerts enabled, so users are not shown an empty or misleading panel.

Today the Dashboard page declares an ExportType enum with Meters, Toner, Alerts and Summary. It has no load-time permission check. It also has no way to react to what the overview learns about the agent. The export handler checks View permission on dashboard.aspx, but the page itself does not, so I'll call CheckPermission with View in Page_Load. The overview panel already fetches the agent's data, and whether alerts are on is only known once that data is in. So I'll handle an EnableAlerts event from the overview control. When alerts are enabled, the handler registers a startup script that posts back to the alerts panel's inner pnlAlerts update panel, found via FindControl and its ClientID, so the alerts load on demand. Otherwise it hides the section with jQuery.

I'll use ScriptManager.RegisterStartupScript rather than toggling Visible server-side. That is because the event can fire during an async postback of the overview, and a script works in both full and partial renders. Alerts is no longer an export type, so I'll drop that enum member and keep Summary at 3, leaving existing numeric links intact. The markup probably needs the ctlAlertsSection wrapper and the control IDs. A test should check that the page refuses users without View permission, that the alerts section shows the jam alert when alerts are on, and that the section is hidden when they are off.